Both game controllers, MainControl and MainControlHard, repeat the same wasteful patterns. They allocate a sized StackDetail array and then throw it away for the result of ToArray(). They also cast the result of Instantiate of a GameObject with "as GameObject" when it already comes back as GameObject. The code should be cleaned up to drop this noise without changing behaviour.

In MainControl, DebugLog and the tile-naming block both build a new StackDetail array the size of the list. They then overwrite it straight away with the array that ToArray() returns, so the first allocation is garbage on every call. ToArray already returns a fresh array of exactly the list's length. Assigning it directly gives the same contents and Length, so the loops over tempsd behave the same. That includes an empty list, which gives a zero-length array either way. The existing comment warning that tileUnion must not hold more entries than listUnion still applies unchanged.

CompleteParticleTransform casts Instantiate(particleComplete) with "as GameObject". Probably particleComplete is declared as a GameObject, so the generic Instantiate overload returns GameObject and the cast does nothing; I should confirm that field type before removing it. I'm making the same edits in MainControlHard for consistency, and also shortening its fully qualified List<UISprite>. There is no behaviour to test beyond confirming that the debug output and tile sprite names come out identical.